Pooled enemies only drop matter on their first death: once reused, killing them again gives the player nothing. A dead enemy that the pool brings back quickly can also vanish soon after respawning. Every death should drop its matter, and a reused enemy should stay alive.

On the Sheriff, OnEnable calls base.OnEnable, refills health and plays the idle animation, but it leaves toDrop alone. The drop loop only runs while toDrop is below matterDrop, so after the first death the counter is already full and later deaths drop nothing. Die can run on several frames because Update keeps calling it, so Invoke("Deactivate", deathAnim.length) may be queued more than once. If the pool re-enables the object before those calls come due, they turn the fresh enemy off.

I'll reset toDrop to zero in OnEnable, on every Star posse controller and the other enemies. I won't reset it inside the drop routine: since Die repeats, that would probably drop matter again on each repeat. For the leftover Deactivate calls I'm counting on a CancelInvoke in the shared StarPosseController.OnEnable, so I still need to check that it is really there. The comments saying toDrop is never reset need rewording. A test should reuse a dead asteroid before its calls fire, check that it stays active, then kill it again and check that matter drops.